Pressing Escape should run whichever action is bound to the Escape key and currently enabled. The viewer's own Escape command should do the same. Today the test only covers the key, so nothing checks that the command picks up an enabled action bound to Escape. The built-in escape action should run only when no bound action is enabled, and the key should reach the control otherwise.

The existing test shows two cases. The escape action runs when its update enables it. When it is not enabled, Escape falls through to the control and Probe.Log stays empty. That leaves a gap: another action can carry Escape as its shortcut. So I am adding a probe action bound to "Escape" that is enabled only when the probe focus is "bound" and logs "bound" when it runs. I am also renaming the test so its name describes the wider rule: the escape action runs where no bound action is enabled.

For the command path, I find the "&Probe" submenu through MainMenuStrip and click its item. The test has to match the item text exactly as "Esacape". That spelling is unclear, and I still need to check where the item is defined. Cast and Single need System.Linq. The assertion is an exact equality with a single "bound" entry, which pins down two things: the bound action runs, and the plain escape action does not run alongside it.